The pairing window misses events that arrive after a step is already on screen. If the service sends a fresh code for the pairing whose code is being shown, the window keeps the old code. If the other device's name becomes known after the waiting pane is up, the heading never picks it up. Events for other pairings or other steps must still be ignored. The window should also work as one shared window that pairing requests and comparisons can open or raise. It must follow the service's renamed pairing states so that the waiting text stays correct.

Right now the window only reacts to state changes. OnUpdate drops anything whose PairingId is not _pairingId or that arrives when Step is not Waiting. It then redraws the waiting pane through StatusOf, which maps the approval and identity-check states to their strings and everything else to "connecting". Nothing handles a renewed code or a late peer name. The service's state enum now spells those two states AwaitingPairingApproval and VerifyingDeviceIdentity, so StatusOf and the filter in OnUpdate have to use the new names or they will not build.

I want one owner for the service's pairing events, PairingFlow, and I want the window built from it. The constructor takes the flow and does all the setup. It prepares the dialog with the add title, creates the body, and builds the footer band through DialogKit. It creates a one-second DispatcherTimer for the code clock and hooks Closing and Closed. It registers the key handler on the tunnel route, so a request's Enter or Escape is answered once, before the default button sees it. This matches what GuestWindow does for guests. I could let the window subscribe to the service itself, but then a closed window would keep listening, and something else would still have to open the window on a request. The flow forwards events only to an open window and raises the existing one instead of building a second. Service.GetPairing is reached from the window, probably through the flow; that path needs a look, and so do the call sites that used to open the window.

OnCode redraws only when the code's PairingId matches and Step is Code. A code for another pairing, or one that shows up after the person has moved on, is dropped. OnPeer ignores other pairings and empty names. It stores _peerName even when the waiting pane is not yet up, so the heading is right once it appears. When the step is Waiting, it redraws with the status of the pairing's current state, falling back to Connecting if the service no longer knows the pairing. In the add list I also rename the card local to list, since it holds the ways to add a device.

Tests should check these cases:
- A new code for the shown pairing on the Code step replaces the displayed code.
- A code for another pairing, or one arriving on another step, changes nothing.
- An empty peer name is ignored.
- A name arriving while waiting updates the heading and keeps the right status text.
- A name arriving before the waiting step shows up once that step is reached.

The test clock with Advance lets the code tests run without waiting.